The test setups that open the free sample book and roll the character's Skill, Stamina and Luck are copied by hand into several test classes. They have already drifted: one clicks "The Lamp of Greyhill" and the others click "Kindle the lamp". I want a single shared way to do this in every class, so a change to the first-run flow only has to be fixed in one place.

The setup in MenuScreensTests clicks "The Lamp of Greyhill" twice, confirms with OK, waits 5, clicks twice more, and then loops over Skill, Stamina and Luck, clicking each "Roll for" link and Continue. Only after that does it follow "turn to 2". GameScreensTests repeats the same sequence but clicks "Kindle the lamp". ExtrasTests has its own private OpenGreyhill that does only the opening part and returns the final screen text, which some of its asserts read. I'll lift the opening and the stat rolls into one static helper with two methods. Keeping them separate matters because several ExtrasTests open the book and then jump with the console without rolling. Open keeps returning the last Run result so those asserts still work.

MenuScreensTests will now click "Kindle the lamp" instead of the book title. I still need to check that this label reaches the same control in the library; it probably does, since the other classes already rely on it. GameScreensTests seeds Random before opening, so that ordering must stay. The existing tests are the check here: they should pass unchanged, still reaching section 2 and the "has lost its light" text.